Every component with a `DataSource` keeps its own copy of the code that watches a change-notifying collection. That code resends the data on changes, unhooks the previous collection and unhooks again on dispose, and the copies have drifted (one has a redundant nested check). I want this behaviour defined once and shared by all components, so that live updates, reassignment and disposal act the same everywhere.

Today this component's `DataSource` setter stores the value. It then unsubscribes any earlier `observedDataSource` and, if the new value is an `INotifyCollectionChanged`, subscribes `DataSourceCollectionChanged`. That handler calls `JSRunner.SetPropertyValue` with the whole collection read back through the getter. `Dispose` repeats the unsubscribe when disposing. The other components have the same field, handler and teardown. They differ only in which type they accept: `INotifyCollectionChanged`, `ObservableCollection<dynamic>` or `ObservableCollection<object>`. I'll move the field and handler into the shared base class behind one protected method, `WatchDataSource`. It drops the handler from the previously watched collection and attaches to the new one if it isn't null.

Each setter passes its value through its own `as` cast. That keeps each component's type rule exactly as it is: a non-matching type becomes null, which only drops the old handler, as before. The base disposal path calls `WatchDataSource(null)`, so the per-component unsubscribe in `Dispose` can go. I should check which condition that base block runs under. The shared handler can't call a typed getter, so it reads `GetPropertyValue<object>("dataSource")`. That gives the same stored value and still sends the whole collection. Tests should cover these cases:
- A change to the watched collection pushes the full collection.
- Once a different collection or null is assigned, changes to the old one push nothing.
- A non-matching collection type is never watched.
- After disposal, changes push nothing.